When finishing island 1 unlocks the Duck and the Elephant at the same time, the local mission list can end up holding in-progress missions that the server no longer holds for those pets. A mission a pet was given and then had replaced stays behind as a ghost. After that, going to the roulette and spinning with the x2 multiplier can misbehave. The in-progress missions on the client should always be exactly the ones each pet holds on the server, and a spin at x2 should play normally afterwards. A test should cover this two-pet unlock.

In QuestController, the UserDB.SetPetQuest callback checks whether UserQuests.PetQuestList already has an entry for the pet. If it does, it passes that entry's Id to SaveLastQuest so the next shuffle avoids it. Then it replaces app.model.UserModel.UserQuests with the server copy. Nothing removes the old quest from app.model.QuestsModel.QuestList. When a pet's quest is set more than once in quick succession, which can happen when two pets unlock together at island 1 (job 24), the replaced quest probably stays in QuestList in the Progress state. The client then tracks a mission that no longer matches the server's PetQuestList entry for that pet. With random seed 8 the Duck first draws a q_double_spins, so a stale double-spins mission is the likely reason a later spin at x2 goes wrong.

The cause is that the server copy replaces UserQuests while QuestList keeps the old entry. The fix belongs in that same branch, next to SaveLastQuest. While the old PetQuestList entry is still there, I find the quest in QuestList by its Id and remove it. The order matters, because once UserQuests is reassigned the previous Id is gone. I could instead rebuild QuestList from the server's UserQuests after each call. That is a larger change, and it could drop non-pet quests or reset progress on quests that are fine. Removing only the quest being replaced is the narrowest fix, and it matches the existing comment about the previous quest id, which I'll extend to say that quest also leaves QuestList.

Edge cases: if the old quest was never added to QuestList, Find returns null, and List.Remove(null) on a reference list just returns false, so no guard is needed. If the pet has no entry yet, the ContainsKey check skips the branch as before. Removal matches by Id, so if two entries share an Id only the first goes. That seems acceptable, but it still needs a look at whether duplicates can happen.

The test has to drive the real flow. It completes the island, guesses, opens the chest, waits for the extra card, seeds Random with 8, and ends the extra card. Then it waits until the server record shows the Elephant at level 1 and gives the UI some frames. The key assertion is that every in-progress quest in QuestList has the same Id as Record["UserQuests"]["PetQuestList"][its pet type]["Id"]. After that it dismisses the rate-us popup and closes the feature-unlock popup up to five times, since there can be more than one. It goes to the roulette, waits until the wheel has stopped and the touch blocker is off, toggles the multiplier, and checks that a spin press turns the wheel.

The test scene needs more wiring for this. With two pets unlocking, the feature-unlock popup probably touches its unlock Animator and its lock SkeletonGraphic, so the shared setup should give it both. The roulette wiring is currently inline: the icons spine, the EarnSpins effect and image, and its text. A spin press needs more of the wheel than that. I'll reuse RouletteTests.Wheel(s) so the island tests wire the wheel the same way the roulette tests do, rather than keeping a second copy.

What the test should pin down is the invariant: after a two-pet unlock, no in-progress quest exists locally that its pet does not hold on the server. A spin at x2 then still works.